The loader that reads chart data series from XML is hard to follow. Its local names are cryptic. `j` is the upper bound on series numbers. `idataseriesno` and `ddataseriesno` look alike but mean different things. `ddataprev`, `shownodes`, `gchartdata` and `NodeItem2` say nothing about their roles. The row count of the `ym` array is also written as a separate literal ten that only a comment ties to the series bound. I want the names to say what each value holds, and I want the row count and the bound to come from one place so they cannot drift. Loading behaviour must not change.

Today `LoadChartDataSeries` loads the XML file and selects every `//ContactChart/ChartDataSeries` node. For each node it walks the children. It reads `datavalue` into `y[i]`, `dataseriesSeq` into `idataseriesno` (-1 when blank) and `labeltext` into `strLabelText`. If `idataseriesno` is at least 0 and below `j`, the value goes into `ym[idataseriesno, ymIndex[idataseriesno]]` and that index advances. It then tracks `ddataseriesno`, the position within the current run of one series. This position resets to 0 when the series number differs from `ddataprev`. Otherwise it increments. For `chart_type` 3 the label goes to `labels[ddataseriesno]`; for other types it goes to `labels[i - 1]`.

The trouble is readability, not behaviour. `idataseriesno` is the series number a point belongs to, and `ddataseriesno` is a position inside a run. The names differ by one letter and hide that difference. `j` looks like a loop counter but is a bound on series numbers. Worse, `ym` is allocated with a literal 10 rows. Only a comment ("matching j in LoadChartDataSeries") ties it to the `j` check. If someone changes one and not the other, the bounds check and the array size disagree.

I'll rename `j` to `maxDataSeries` and use it for the first dimension of the `ym` allocation, so the rows always match the range the check admits. `idataseriesno` becomes `pointSeriesNo` and `ddataseriesno` becomes `seriesPosition`. `ddataprev` becomes `previousSeriesNo`. `shownodes` and `shownode` become `dataPointNodes` and `dataPointNode`. `NodeItem2` becomes `dataNode`. The `gchartdata` local exists only to be iterated, so I'll loop directly over `dataPointNode.ChildNodes`. I could also rework the logic around these variables, but I'm keeping this pass to naming and the shared bound. That way each step can be checked as having the same behaviour.

The comments reference the old names, so they have to follow. One comment explains why the position starts at -1: because the previous series starts at 0. Another says `idataseriesno` and `strLabelText` carry over between elements. The allocation comment that points back to `j` becomes redundant once the allocation uses the same name, so I'll shorten it. The assignment that nulls the node list at the end of the try block must use the new name.

The edge cases to keep exact are these. The first point of series 0 lands on position 0 because of the -1 start. A blank `dataseriesSeq` gives -1 and stays out of `ym`. A series number at or above the bound stays only in `y` and `labels`. A point missing child elements still inherits the previous series number and label. The loop still stops once `i` reaches `maxDataSeriesElement`. The comparisons, the `&` in the bound check and the order of statements stay as they are. All renamed identifiers are locals, and the `chartData1` fields keep their names, so nothing outside this method should need to change.

A test should load a small XML file and compare `y`, `ym`, `ymIndex` and `labels` against the current results. The file should hold series 0,0,1,1, then a point with blank `dataseriesSeq`, then one with series 10, then a split run of series 0. It should be run once with `chart_type` 3 and once with another type, to cover both label paths. It should also check that series 9 still fills the last `ym` row while series 10 does not.